The UI smoke test that opens MainModulePageManager does not close the page cleanly. It tries to cancel modal forms while iterating Application.OpenForms, never dismisses the bubble-level dialog, and relies on a using block. The test can hang until its timeout, or hit a collection-changed error. It also runs without the status bar that the app normally creates first. It should set up that environment, dismiss the dialog the way a user would, close the manager and dispose everything afterwards.

Right now the test builds a MainModulePageManager inside a using block and shows it modally. A timer waits until something is shown or ten seconds pass, then sets DialogResult.Cancel on every form whose Modal flag is set, walking Application.OpenForms directly. Closing forms during that walk can change the collection as it is being enumerated. Cancelling a dialog this way also skips whatever the dialog does on acceptance. It is probably the HardBubbleLevelForm that appears here, and cancelling it probably leaves the manager still open. The manager is shown through ShowDialog, so it is modal too and the loop sets DialogResult.Cancel on it as well. The page may also expect a status bar to exist, as it does when the app starts normally. MenuWalkTests.NewStatusBar already provides one, so I create it up front.

I'll snapshot the open forms into a List<Form> before touching any of them. For each HardBubbleLevelForm I find its button_OK through Controls.Find and call PerformClick, which follows the real dismissal path. After that I close the manager directly. Because the manager is now referenced inside the timer handler, I construct it before the handler. That means dropping the using block and disposing the manager in the finally, together with the status bar and the timer, before AppPackageTool.Reset. One edge case: if no button_OK exists, the index into the Find result throws. The test should confirm the dialog closes within the 60 limit and that no forms are left open.